The shell and the ASR worker process have no shared contract for how a worker gets its session. Both sides need to agree on how the session capability and the launch arguments are passed, what IDs the handshake uses, and how the worker reports its speech gate. Without that agreement, a worker can't be started, verified and traced the same way on each side.

The protocol class holds shared constants for message kinds such as result and stop, plus the frame-size limits both sides check. It has nothing yet for launching the worker. The new worker program needs a name for the environment variable that carries the 32-byte capability as hex. It also expects its command line to be pipe name, generation and runtime. It tags the challenge, proof, start and started messages with a fixed recording and request ID, and in its started message it names its speech gate.

I'm putting these in the protocol class rather than as literals in the worker, because the shell side has to set the same variable and match the same handshake ID. Keeping them in one place means neither side can drift from the other. I'm also documenting the "speechGate" trace key with its "passed"/"rejected" values. The shell code that launches the worker, verifies the proof and reads the trace probably needs to be updated to use these constants; that still needs a look. A test should pin down that a missing capability, a non-hex capability, or one that isn't 32 bytes is refused, and that the handshake round-trips with the shared ID.